The terrain sync module's position-snapshot handling needs to keep building and decoding entries into the players' own `PlayerKey` as more player and terrain types land in related namespaces. The decoded key must be unambiguous, because host-side per-player terrain tracking will be keyed on it.

Both the single-entry path and the batch loop call `PlayerPositionCodec.TryConvert` with `out var key`, so the key's type is whatever the compiler picks for the matching overload. With new types arriving, such as the host terrain location table keyed by `PlayerKey` from `LanriZo.Players`, that inference is fragile. If the codec gains another `TryConvert` shape, `out var` can become ambiguous or bind to the wrong key type. The avatar module already needs alias usings for `PlayerAppearance` and `AvatarRoster` for similar reasons. That suggests name collisions are real here, though I still need to check the codec's overloads.

An alias using would also work, but spelling `out PlayerKey key` at the two call sites is narrower and documents the intent where it matters. `snapshot` and `reason` stay as `var`. Nothing else changes at these sites: the drop counter, the `LogOnce` keys and the accepted list are untouched. A build, plus the existing position decode tests, should confirm that both paths still accept and reject entries as before.